The world selection screen's setup code names its local variables with the "m" prefix, such as the rect array, the world button, the disabled sprite and the two world labels. The project uses that prefix for class members, so a reader scanning this block can easily take these temporaries for fields and assume they live beyond the loop. The wanted outcome is that locals read as locals and members keep the prefix, with nothing else changed. The screen should lay out, colour and lock worlds exactly as before, and it should still build the same children in the same order.

The world menu builds its panel in one pass. It splits the panel into a single row of NB_WORLD+1 cells with RectQuadrillageInRect and puts the coming-soon sprite in the last cell. In every other cell it creates an image button, a disabled sprite, a star sprite, a number label and a progress label, and then shows either the button or the disabled sprite depending on whether i <= nbPlayerWorld. Every one of those objects is held in a local, yet the locals are called mRect, mButton, mSpriteDisabled, mLabelWorldNumber and mLabelWorldProgress. mPanel is assigned here without a declaration, so it is probably a real field. The other names look just like it but are locals that vanish at the end of their block, and that mismatch is what I want to remove.

I rename only the locals. The cell array becomes worldRects, which says what the cells are for better than a generic "rects". The per-world objects become button, spriteDisabled, labelWorldNumber and labelWorldProgress. mPanel and the texture and colour fields keep their names. I could also have promoted these objects to fields so the prefix became true, but that adds state nothing needs: updateWorldSelectionScreen reaches the children through the panel, which is why the comment pins their order and sets nbChildrenOfWorldPanel to 5. Keeping them local and naming them as locals matches how they are actually used.

The construction order has to stay exactly as it is. The comment says updateWorldSelectionScreen depends on the children being added in the sequence button, locked sprite, star sprite, number label, progress label. So I rename in place and do not reorder, merge or drop any constructor call. The same goes for the star sprite, which is created without a variable. It is still a child, and it must stay in third place. The coming-soon branch for i == worldRects.Length-1 and the i % textWorldColor.Length wrap-around for the progress colour keep the same expressions under the new names.

Plain names carry one risk: a new local could shadow a field of the same name in this class or in ZaltevikGUIMenuScreen. "button" is generic enough that I need to check the class and its base for a member with that name. If one exists, the code would still compile but would read confusingly, and I would pick a different word. The rect expressions for the star and progress label read button.rect, so every reference inside them has to switch along with the declaration. Otherwise the build fails, or in the worst case it silently binds to something else.

The same cleanup belongs in the neighbouring GUI classes. The level menu calls its button tempLevel, which I make levelButton. The game GUI manager has a prefixed local holding the top-star children, a misspelled heigthTopStars, and a popup-texture parameter named _homeButtonReplay that actually carries the pressed home texture. I rename all of these so the convention holds across the menus and the parameter names say what they load. None of these renames should change behaviour.

A refactor like this mostly needs the build to succeed and the screens to look the same. If there is a test around the world menu, it should fix the child count of the panel for each world cell and the order of its children. It should also confirm that worlds up to nbPlayerWorld show the button and later ones show the disabled sprite, that the last cell holds only the coming-soon sprite, and that the progress label colour still wraps through textWorldColor. Those are the points a careless rename or reorder would break first.